Every web console test class carries its own copy of the same sign-in routine: fetch the log-on page, pull out the anti-forgery token, and post the admin name and password. Each class also carries its own copy of the helper that posts form pairs. The copies drift, and if the log-on form or the default credentials change, every test file has to be edited. The sign-in and form-posting steps should be written once, in one shared place, so each test can simply start from a signed-in browser.

Right now this configuration test class defines a private static Post that turns alternating name/value strings into a FormUrlEncodedContent and blocks on PostAsync. Both of its tests open with site.NewClient(), read the token through WebConsoleProcess.Token from "Account/LogOn", and post the log-on form with admin/admin123. The other web test classes repeat the same thing. Several wrap it in a private SignedIn(), and the users tests use a two-argument form so they can also sign in as a newly created user. The underlying need is duplication: one login flow copied many times.

I move both pieces onto the site fixture type. Post becomes a public static on WebConsoleProcess, and each test file pulls it in with using static Tests.WebConsoleProcess, so calls to Post stay as they are. SignedIn becomes a method on the fixture, reached as site.SignedIn(). It needs a parameterless form that defaults to admin/admin123 and an overload taking name and password, because the users tests sign in as "tester". I keep the fixture's own site instance as the receiver rather than a static, since NewClient depends on that instance. Some files also use static WebResourcesTests. I should probably check that it exposes no Post of its own, or the two static imports would make the call ambiguous.

Behaviour should not change. The tests still sign in once per using block and dispose the client afterward, and the posted fields stay identical. The proof should be that the existing tests, email settings and player link included, still pass after the move. The unused System.Collections.Generic import can stay or go. Other test files not yet touched still need a look for their own copies.